When a payment is re-booked at checkout and PayTypeInfo is 0, the re-book sends the member card instead of the bill number. That payment type should send the bill number, as type 1 already does, so the re-book matches the right transaction.

Right now, when RebookBool is set, the call to BeginRebook passes the trade number from TxtPayTradeNo, the amount in cents from getPayMoney, CurrentPaymentType and buluflag. The identifier argument is chosen with a ternary: BillNo when PayTypeInfo equals 1, otherwise MemberCard. So a PayTypeInfo of 0 goes down the member-card branch. That is probably wrong for that payment type, which is likely bill-based as well. The rebook then carries the wrong key, or an empty one if no member card is set.

The smallest fix is to widen that condition so both 0 and 1 choose BillNo, and every other value keeps MemberCard. I'm not flipping the test to "not a member type", because I can't be sure which other codes exist. Listing 0 explicitly leaves any other values as they are. BeginRebook itself and the other arguments don't change. A test should check that values 0 and 1 pass BillNo and that any other value still passes MemberCard.